When copies go out to a satellite newsstand and the return is recorded, the copies the satellite kept are marked as sold on the distribution record, but the sale never reaches the till. No receipt rows are written and nothing is printed, so the day's takings miss those copies. Kept copies should be sold on the till under account 1000 when the return is made, with a receipt on the station's printer. This should work when the distribution window is opened from its tile in the main window with the newsstand module enabled, which is how operators actually reach it.

The current test builds `A052_EdicolaDistribuzione` directly with `Nothing, Nothing, 0, 0`. It finds a customer and an issue through the search boxes, delivers 5 copies, then selects that delivery, returns 2 and checks "5 2 3 1" in `DISTRIBUZIONI_SATELLITI` (delivered, returned, sold, return number). It also checks that two printouts mention the issue and that `_r._messaggi` is empty. So "sold" exists only as a `QTAVENDUTA` column. The test never looks at the till, and the form is created outside the context a real operator would have.

The missing piece is the sale itself. Once the return fixes how many copies stayed (evasa minus resa), those copies should become a till sale under account 1000 and produce a receipt. That sale probably relies on things the standalone constructor doesn't supply, such as the main window's till plumbing and the station's configured register. So I want the test to open the form the way users do: build `A010_Principale`, show it, pump events, call `OPEN_EdicolaDistribuzione`, and take the form from `_formEdicolaDistribuzione`. I could keep constructing the form directly and pass in whatever it needs, but that would test a path nobody uses and could hide wiring mistakes in the main window.

The tile is available only with the newsstand module enabled. The test turns the module on the way a key would leave it and switches it back off in a `Finally`, so later tests aren't affected. It also needs a printer for the station. I'll insert a `REGISTRATORI_POSTAZIONE` row for `AppParameters.Postazione` with a `HARDWARE` flow, a path in a fresh temp directory named after the run number, and `REGDEFAULT` = 1. The `Finally` deletes that row, matching on both the station and the path so it can't touch real configuration. Without a price the receipt would be for zero, so the article's `PREZZOVENDITA` is set to 1.5 first.

The delivery and return steps themselves stay as they are: the search boxes, the barcode radio button, the keypad stubs for 5 and 2, the click on the row list, and `_btnEffettuaResa`. One edge case is what the sale path asks the operator. Going through the till now raises a confirmation, so `_r._messaggi` should hold exactly "Inserisci evasione: confermare?" rather than being empty. Asserting the exact list pins the wording and makes sure no other prompt or error slips in. I still need to check that the confirmation is answered affirmatively by the test harness, because otherwise nothing would be written.

The test should pin down several things. The distribution row still reads "5 2 3 1". The two delivery/return printouts are unchanged. `SUM(QUANTITA)` in `RIGHESCONTRINI` for the article is exactly 3, which proves that the kept count, not the delivered count, is what gets sold. Exactly one `Scontrino_*.txt` lands in the temp printer directory, so there is one receipt and not one per line or a duplicate. After that the directory is removed. Because the article and customer codes carry the run number, the sum over `RIGHESCONTRINI` shouldn't pick up rows from other tests.

The name `EdicolaDistribuzione_ConsegnaEResaVendutaInCassa` and the doc comment should now describe opening from the main tile, the module, account 1000 and the receipt. The production side, meaning the return handler in the distribution form and whatever till service it calls, still needs to be implemented and checked against this test. Once it is, the test covers the whole flow from delivery through the till sale.